The private field holding the logger's subscribed listeners is named `bl`, which says nothing about what it stores and makes the event accessors and the dispatch method hard to read. It should have a descriptive name, with no change in behavior.

The class keeps a private multicast `LogMessageDelegate` field called `bl`. The event's synchronized add and remove accessors combine and subtract subscribers on it. The dispatch method copies it into a local `listeners`, checks that local for null, and then invokes it. The name `bl` is opaque, so a reader has to trace those uses to learn that it is the set of registered listeners. I'll rename it to `mListeners`, which follows an m-prefix member convention and states its purpose.

The field is private, so its uses are probably limited to the accessors and the dispatch method in this class, but I still want to search the project to be sure. Everything else stays the same: the `MethodImplOptions.Synchronized` attributes, the copy-to-local before the null check, and dropping messages when there are no subscribers. Because this is a pure rename, no new test is needed. Existing subscribe, unsubscribe and dispatch behavior should simply keep passing after a rebuild.